In the flag pack editor, choosing Remove flag and confirming can take a flag away even when no flag in the current pack is picked. This happens for example right after switching to another pack or creating a new one. The flag count drops, which it should not. With nothing picked in the pack, Remove should do nothing.

The confirm callback for removing a flag adds selectedName to selectedGroup.deletedNames when it is not already there. It then marks the group as having unsaved changes. FlagCount subtracts one for every entry in deletedNames. SelectGroup sets selectedGroup and rebuilds the toggles, but it never clears selectedName. After switching or creating a pack, selectedName probably still holds a flag picked in the old pack, or is null. Either value gets recorded as deleted in the new pack, and the count drops.

I will clear selectedName in SelectGroup so a pick never carries over between packs. The callback will return early when selectedName is null, before anything is added or UnsavedChanges is called. That is simpler than checking whether the name belongs to the group. A test should create a fresh pack, add one flag, press Remove without picking it, confirm, and expect the count to stay at 1 with no engine errors.